The lobby has no daily bonus. Players can't collect a periodic credit reward, and the user record has no place to keep when they last collected, how long the bonus period is, its amount and buff, their win points, or whether music is muted. We want a timed bonus that credits players once its period has passed and persists across sessions, so the lobby, the bonus wheel and the options menu can use it.

Today the user model holds a level, credits, the last bundle config and a resource dictionary with a get-or-add helper and UpdateResource. There is nowhere to store lobby state. The lobby countdown, the daily bonus wheel and the options music toggle all read or write fields on the user, so those fields belong on the user record: LastCollection, DailyBonusMinuteDuration, DailyBonusAmount, DailyBonusCreditBuff, WinPoints and MuteMusic. Saving them goes through the user manager the same way Credits does.

I'll put the due check and the crediting in one CollectBonus method on the user rather than duplicating them in the lobby view. It returns null when less than DailyBonusMinuteDuration has elapsed since LastCollection. Otherwise it returns a Credits resource of amount plus buff, adds it to Credits and resets LastCollection to now. The comparison is strict less-than, so exactly at the boundary counts as due, which matches the wheel's CanSpin using greater-or-equal. A default LastCollection means the bonus is due immediately. GrantWinPoints only accumulates. Tests should check that a second collect before the period ends returns null and leaves Credits unchanged, and that after the period the credit is amount plus buff.